Players who never open the achievements screen are never signed in to Play Games. A high score still waiting to be sent stays unsent, and an achievement completed during play is reported but not confirmed, so its reward is held back. The game should sign in when it starts, so pending scores go out and completed achievements are rewarded right away.

Today the sign-in to Play Games happens only when the player goes through the settings button to the achievements screen. The existing test states the consequence. After the own-coins achievement is completed in play, ACHIEVEMENT_OWN_COINS_1 is reported and its progress is stored as 100000, but ACHIEVEMENT_OWN_COINS_1_REWARDED stays 0 because the report is not confirmed. Only after pressing SettingsButton and then AchievementsButton does it become 1. A save with ShouldSubmitHighScoreToSocial set probably waits the same way. I want the sign-in attempted at startup, so the pending high score is submitted and its flag cleared, and later achievement reports are confirmed and rewarded immediately. I don't want to reward without a confirmed report. That would mean giving up the rule that a reward follows confirmation, and the rule should stay. Where the startup sign-in belongs still needs a look, probably in SocialManager or the main menu's start. A failed or declined sign-in should leave the pending flag set so the score is tried again.

The test gets a name and summary that say the start signs in. It seeds HighScore 839 with ShouldSubmitHighScoreToSocial at 1, then checks the flag reads 0 right after the start. The steps through the achievements screen go away. The test then asserts that the completed achievement is reported and rewarded without any extra navigation.